The AskCheckList dialog code uses unclear names. The OK and Cancel buttons are still called button1 and button2, and the loops that read checked rows store each row's KeyItem in a variable named eq. Rename these so the dialog is easier to read and maintain, with no change in behaviour.

Both result getters in the code-behind walk the grid rows. For each row whose cCheck cell is true, they cast row.Tag to KeyItem. One collects the item's Id into an array. The other maps that Id to the row's cText value. The local is called eq, which is probably left over from some equipment-related use and means nothing here. I'll rename it to item in both loops. This is a plain local rename, so the casts, the checked-cell test and the returned collections stay exactly as they are.

While I'm tidying, the designer fields button1 and button2 become btnOk and btnCancel. Their Name strings and Controls.Add calls change with them. Their DialogResult, location, size, tab order and text stay the same. I still need to search the project for any other references to button1 or button2, such as AcceptButton or CancelButton assignments or event wiring, so nothing breaks at compile time. Since behaviour is unchanged, existing tests only need to keep passing. A check that checked rows still produce the right Id array and Id-to-text dictionary would cover it.